The button control that shows an element count in its caption mangles the text. If the caption already contains parentheses of its own, everything from the first "(" onward is lost when the count is refreshed. A space is also kept each time, so "Pending (3)" becomes "Pending  (5)" and gains one more space with every update. Only the trailing " (n)" count should be replaced, and the rest of the caption should stay as it is. Separately, positioning the badge creates Graphics objects that are never disposed. That should be fixed as well.

When the badge picture is hidden, the caption currently has its count stripped by cutting the text at the first "(", but only if the text also contains a ")". A caption like "Report (draft)" therefore loses "(draft)". The cut also keeps the space in front of the "(", so " (" + _numElementos + ")" is appended after a space that is already there. Each refresh adds another space. With _numElementos at 0 nothing is appended, which is fine, but the stray space stays behind.

I will look for the last " (" instead of the first "(". I will treat the text as carrying a count only when it ends with ")" and the part between the parentheses parses as an int. Only then do I cut at that " (" position, which removes the leading space too, so the appended " (n)" lands cleanly. Taking the last occurrence means a caption's own parentheses earlier in the text survive. Requiring an integer means a trailing "(draft)" is not taken for a count. An empty or null caption gives a position of -1, so nothing is cut. One edge case remains: a caption whose genuine text ends in " (42)" will still be read as a count. I accept that, because it is indistinguishable from a count suffix.

In the badge placement, CreateGraphics is called twice and neither result is disposed. I will create one Graphics in a using block, measure textoBoton once, and reuse that width. The formula stays the same: (Width − text)/2 + text − 3 or 12.

Tests should check these cases:
- "Pending (3)" with 5 becomes "Pending (5)".
- Repeated updates do not add spaces.
- A count of 0 gives "Pending".
- "Report (draft)" keeps its parentheses and gains the count.
- Badge placement matches the worked example from the comment: width 120 with text 60 gives 78.